Exporting the consolidated vessel purchase ledger to Excel fails or produces a bad file name whenever the current culture's short date contains slashes, because those characters are not allowed in file names. The export should give a valid file name under any date format.

The export builds `fileName` from `Title`, then `DateTime.Now.ToShortDateString()`, then the hour, minute and second with no separators. `ToShortDateString` follows the current culture, so on cultures like en-US it gives something like "3/14/2024". A forward slash can't appear in a Windows file name, and the save step probably treats it as a path separator or rejects it. The simplest fix is to replace "/" and "\" in the date part with "-", so the culture-specific date order stays but the characters are legal. Switching to a fixed format string would also work, but it changes what users see more than needed.

Other cultures may use "." or "-", and those are already fine. The existing comment about unpadded time parts giving clashing names still holds, and I'm leaving that alone. A test should pin down that under a slash-based culture the name contains no "/" or "\".